References with four slots print back in the wrong order: the letter mark comes out before the number, so 5.12.p prints as 5.p.12 and does not round-trip. The number should come first and be left out when it is zero, so printed references match what the parser reads.

In the four-slot branch the builder first appends a dot and the lowercase alphabetic form of nValue2, then a dot and nValue1. That puts the mark ahead of the number, and it always emits nValue1, even when it is 0. The comment above says 5.12.p parses to 5, 0, 12, p and prints back in that order, which the code does not do. So a reference printed by this code probably does not parse back to the same slots.

I am swapping the order so the number comes before the mark. I am also putting the number under a nValue1 != 0 check. A plain swap would still print a stray ".0" before the mark when there is no number, and that is probably not a form the parser expects. I will reword the comment to match. Tests should check that 5.12.p prints back unchanged, and that a four-slot value with nValue1 of 0 prints only the mark after the leading parts.